GetContextValue returns a boxed true for every context name, but the GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller that checks for null gets a different answer depending on which one it calls. GetContextValue should return null, matching the hooks, since no value is stored.

Today GetContextValue in this class returns the boxed bool true, whatever sContextName is. SetContextValue keeps nothing, so that true is not a real lookup result. It is just a placeholder default. The stage hooks return null, so the two paths disagree for the same name. Code that tests the result for null sees a non-null object, and code that casts it to another type gets a bool instead. I'll make GetContextValue return null. I'll also rewrite its doc comment and the SetContextValue comment so they say that a later call returns null. Making the hooks return true instead would spread a meaningless value, so I won't. Null is the honest "nothing stored" answer.

The same pattern of a boxed true next to null hooks probably exists in the sibling classes in this namespace. Those need the same fix, and their comments describing the difference need updating too. The existing test asserts Equal(true, …) for the IContext path. It should instead assert Null after a SetContextValue, alongside the null checks on the three hooks, so that all four paths must agree.